When a caller passes an "order by" clause as the filter to TaxCodePayeeTaxCodePayerFKs, the generated SQL is broken. It ends up with the caller's ordering followed by another "order by EntryId desc". Callers should be able to supply their own ordering and get valid SQL sorted the way they asked.

Today the method prefixes sqlFilter with " and " only when it is non-blank and does not start with "order by". It then always appends " order by EntryId desc" after whatever sqlFilter holds. So a caller-supplied ordering like "order by Name" produces SQL with two order by clauses, which fails. It also glues the caller's text directly onto the FK value with no space. Plain filters and the empty case work fine.

I'll compute the "starts with order by" check once into a local, keep the " and " prefixing as it is, and branch on it when building the query. For an ordering, I use a space plus the caller's clause and skip the default. Otherwise I use the filter followed by the default descending order. The check is still case-insensitive and trims leading whitespace. A test should pin down three cases: empty filter gives the default order, a condition gets "and" plus the default order, and an "order by" clause appears once with no default appended. This method sits under an #if REPEAT block, so sibling generated accessors probably share the same flaw and still need a look.